Several small helper methods in the MedicalViewer conversion utilities, such as StringToCharArray, GetCenterPoint and DoubleValueIsZero, store a value in a throwaway local variable only to return or test it on the next line. This makes short helpers harder to read. The code should be tidied so each returns or tests its expression directly, with behaviour unchanged.

StringToCharArray stores the result of Marshal.StringToCoTaskMemAuto in cacheMemory and only then calls ToPointer on it. GetCenterPoint declares centerPoint up front, assigns the new Point, and returns it. DoubleValueIsZero saves Math.Abs(value) in absoluteValue before comparing it with 0.00001. None of these locals is used again, so each can be folded into the return or the condition. The order of evaluation and the results stay the same. The allocation in StringToCharArray is still left for the caller to free. I'm keeping halfHeight and halfWidth in GetCenterPoint because they name the halving step and keep the Point constructor readable. I'm also keeping the if/else in DoubleValueIsZero, so this stays a pure cleanup.

The cursor conversion helpers in another file follow the same pattern with hCursor and get the same treatment, so the style matches across both. Any test only needs to confirm the outputs don't change. GetCenterPoint should return Left plus half the width and Top plus half the height, using integer division. DoubleValueIsZero should return true strictly below 0.00001 in absolute value, including for negative inputs.